The shared helpers class mixes date-epoch conversion with unrelated utilities such as alert tone lookups. Move the conversion helpers out so each concern is easier to find and maintain, while every caller keeps working with exactly the same results.

Today `Helpers` is a single internal static class. It holds the random generator, the alert-tone name mapping, and two date helpers. `FixFromUnixDateTime` adds 978310800.0 seconds to a value, and `FixToUnixDateTime` subtracts the same amount. Those two are conceptually separate from the rest. I want to split the class across files without touching call sites, so I mark it `partial` and move both methods into their own partial part. The names, signatures, `internal static` access and containing class all stay the same, so existing references probably need no edits.

A new static class would be cleaner in name but would force every caller to change. This is only a reorganisation, so I carry the offset over verbatim. It is worth a separate look, though, because 978310800 is one hour more than the offset usually cited for that reference epoch. A test should pin that 0 maps to 978310800, and that converting from and then back returns the input unchanged.